The ad reward gold amount (1000) and the ad play limit (5) are typed as literals in several UI screens. If either value changes, each screen has to be found and edited, and they can easily fall out of step. These screens should take both values from one shared place so they always agree.

Right now the planet screen in the Gamelogic namespace puts the ad gold reward on wxObj's Text_gold label as StringUtil.ProcessNumOver3(1000). ChangeAdCount builds Text_count from the AD_PLAY_COUNT pref followed by a fixed "/5". The shop panel in UIController hardcodes the same two numbers in Shop_ad/Text_reward and in the "[  /5]" button text. Nothing links these copies, so a tuning change in one screen would leave the others showing stale values. I'll point all of them at Constants.AD_REWARD_GOLD and Constants.AD_PLAY_OFFSET instead of keeping the literals or adding a per-screen field.

These constants should hold 1000 and 5 so the text on screen stays the same. The comment inside ChangeAdCount about a fixed limit of 5 then needs rewording, because the number is no longer written there. The code that actually grants the gold and enforces the play cap probably also uses literals, and I still need to check that it reads the same constants. Otherwise the labels could disagree with real behaviour. A check should confirm that both screens render "1,000"-style gold and "n/5" counts, and that they follow the constants when those change.